The lobby tests drive the game in ways a player cannot. They switch the hero and tower tabs by setting the toggles directly. They press enhance buttons before enhancing is unlocked. They open the guild after faking the town flag, without clearing the stage that unlocks the town. Now that the test host refuses taps on anything hidden, disabled or sitting under a lock cover, these tests should play the game honestly. They should reach each feature the way a player would and use the same unlock conditions. A test should also show that a locked hero's card cannot be equipped.

Today the lobby tests change tabs with assignments like `L.tglHero.isOn = true`, and `BuildTower` does the same for `L.tglTower`. To force a card list to refresh, some tests flip a toggle off and on again. None of this asks whether a player could reach the toggle. The host's click check is also being widened: besides active and interactable, it now rejects anything with an active lock cover next to it anywhere up its parent chain. In the lobby fixture, the hero card's lock object and stone lock become such covers, and so does the tower card's stone lock. The hero card tests press enhance on a fresh save, and the guild test unlocks the town with `UserData._TownOpen = 1` and half a second of running. Under the stricter host, both of these will probably start throwing.

Tab changes should go through the host's toggle tap, which flips the toggle the way a real tap does. A tap flips the value, so tapping a tab that is already on would turn it off, unless its group keeps it on. That is why `BuildTower` should tap `tglTower` only when it is not already on. The off-then-on refresh becomes a tap on `tglBase` followed by a tap on the wanted tab. That is a real tab switch, not a toggle being forced false while hidden.

Enhancing opens only once the last stage is cleared. The tests that enhance heroes or towers therefore need a start that marks `UserStageData._stageDataList[49]._clear` and reloads, so the lobby rebuilds with the stone locks gone. I could instead clear the lock objects by hand. That would cover the same gap the stricter host is meant to close, so I will set up real progress. The same applies to the guild path. I will clear stage index 14, set `_TownOpen` to 2 (the state the town tests now use for "stage 15 cleared and tutorial done"), reload, and tap the hero tab again. Before that, clicking the locked hero's button must still leave the town layout closed. Since a reload probably rebuilds the UI roots, I will read `_gTownUiRoot` only after the reload. Holding a reference from before it could point at a stale object.

One edge case needs care. Warrior's equip button is active in the hierarchy, yet the card sits under its lock. The new test should assert `activeInHierarchy` first, so the refused click (an `InvalidOperationException`) is clearly due to the lock cover and not to the button being hidden. It should then check that `_myHeroDeckList` does not contain Warrior. Without that, the test could pass for the wrong reason.

Other suites need the same treatment. The data test's tab switch should become a tap. The option tests' infinity run should clear its unlocking stage and reload first. They should also look up the rank popup's content again after the second win, since it is probably rebuilt. The town tests need one shared start in the unlocked town, plus a check that the town cannot be opened early.

The tests should pin down a few things. Tab switches must go through the reachable path. Hero and tower enhancing should work once the last stage is cleared. The guild should open from a locked hero only after the town is truly unlocked. The deck should still reach five heroes after a real tab switch. A locked hero's visible equip button should be refused.